Every menu scene builder (title, farm, main menu, day select, dance floor) repeats the same opening: a Setup object with NormalTimeScale and an EventSystem, plus a tagged main camera. That copy makes the scenes drift apart. Each scene should build this start from one shared place.

Right now each Build method calls Kit.Obj("Setup"), adds NormalTimeScale and EventSystem, then creates "Main Camera" tagged MainCamera with a Camera component. Each scene also imports UnityEngine.EventSystems just for this. The title scene differs: it also puts FrameRates on Setup. I'll add one helper on Kit that builds Setup and the camera and returns the camera GameObject. Returning it matters because the farm and main menu scenes go on to position the camera and attach orbit or random-movement components. The EventSystems import then moves into Kit, and the scene files can drop it.

FrameRates is title-only, so I'm keeping it out of the helper. The title scene will put it on its own "FrameRates" object. That moves it off Setup, so I should probably check whether anything looks it up there. In the farm and main menu scenes, the camera now gets created before Money and CameraTarget, which probably shouldn't matter. A test should assert that every menu scene ends up with exactly one EventSystem, one NormalTimeScale and one MainCamera-tagged Camera.